The application's module panel has no voicemail and call-log module. There is a view slot for it (VIEW_ACCESS, between Phones and QuickDial), but choosing that view does nothing because no module exists behind it. The options object has nowhere to hold such a module either. Users should get a "VM / Logs" module. It should be listed with the other modules, expandable, with its own options, and it should work with the directory and call control like the rest. Selecting the Access view should show this module instead of being silently ignored.

Today the form creates and registers CallControl, Directory, Phones and QuickDial. In the view-switching code, the inner switch is keyed on nModule - VIEW_CALLCONTROL and has cases for offsets 0, 1, 2 and 4. Offset 3 is VIEW_ACCESS, and its own comment says it matches no case. So module stays null and SetActiveModule returns without doing anything. The gap is clearly reserved for an access module that was never wired up, which is why selecting that view is a silent no-op.

I'll add a fmAccess field of type FormModuleAccess next to the other module fields. I'll build it during module setup, after Phones and before QuickDial, passing the event log, fmDirectory and fmCallControl. It needs the directory for name lookup and call control for acting on entries, the same dependencies QuickDial takes. It gets Expand | Options buttons, the localized text ml_string(202, "VM / Logs"), the shared SelvatorAPI from fmCallControl, and Order 3 to match its view offset. Then it is added to m_Modules. I also set m_AppOptions.ModuleAccess before options are loaded. The existing comment says Load relies on every module reference being assigned first, so this has to come before that point. ModuleAccess probably has to exist on the options class, and that still needs a check. The switch gets a case 3 for fmAccess and the comment is updated. I'm not leaving offset 3 unmapped or remapping the view constants: the enum already places Access there, and filling the slot keeps the other views where they are.

One edge case: fmDirectory and fmCallControl must already be built before fmAccess is constructed. Call control's SelvatorAPI also has to be ready by then. Tests should check that selecting VIEW_ACCESS now activates the access module instead of doing nothing. They should also check that the other offsets still resolve to the same modules, and that the options load sees a non-null ModuleAccess.